The score list that RangeManager uses to rank the player is held in a field called `dic`. The name suggests a dictionary, but the field is a list of scores, which makes the ranking code hard to follow. Give the field a name that says what it holds. The loading, sorting and ranking must behave exactly as they do now.

In RangeManager, `getRangeData` builds a `List<int>` named `dic`. It reads `mTotalNum` entries from PlayerPrefs under `ScoreName+i`, copies each into `mRangeScore`, and appends it to `dic`. The ranking code then takes the last entry as the newest score, sorts the list in descending order, and uses the first element as `bestScore`. `FindIndex(...) + 1` gives the rank, so ties share the best rank. The only problem is the name `dic`, since the field is a list, not a dictionary. I am renaming it to `mScoreList`, which follows the `m` prefix used by `mRangeID` and `mRangeScore`. This is part of a broader cleanup of vague names, including `proability` in ShowWords and `aaa`/`m` in UItest.

The rename only works if every use changes: the declaration, the allocation, the `Add` call, the read of the last entry, `Sort`, `Reverse`, indexing `[0]`, and `FindIndex`. The field is private, so other files probably do not reference it, but I will search to be sure. Behaviour must stay the same, including the existing comments about reading the newest score before sorting and about an empty list throwing. A test should confirm that [90,70,70] with a newest score of 70 still yields rank 2 and best score 90.